The document edit page creates lots for scanned products in more than one way. When a box QR code names a lot that is not known while offline, a separate offline-only helper builds the lot from the best-before date. The GS1 path and the line-allocation path call the shared lot-creation routine synchronously. That routine now needs to run asynchronously, so every scan path must wait for it before the lot is used. All paths should go through the one routine, so lots come out the same way online and offline. The page's stale using directives should also go.

Today the box-QR branch of the scan handler asks LotService.GetAllAsync for lots matching the filter. If none come back and _offlineMode is set, it adds the result of CreateOfflineProductionLot, built from the product id and the best-before date, so the count checks that follow still see one lot. The GS1 branch instead passes CreateLotForProduct(product, BatchOrLot) straight into LoadProductAsync as a plain value. AddNewDocumentLineAllocation, in another part of this partial class, does the same when a lot-tracked product has no lot and the page is online.

I am making CreateLotForProduct return a task, so a plain call now gives a task where a Lot is expected. Every call site has to await it: the GS1 call into LoadProductAsync and the assignment in AddNewDocumentLineAllocation. Both sit inside async methods already, so awaiting adds no new async chain. For the offline box-QR branch, I am dropping the separate offline helper rather than keeping a second path. I call CreateLotForProduct with the product id and best-before date, so the unknown lot is built the same way as the others. That needs a form of CreateLotForProduct that takes a Guid and a date, and I still need to check that it builds the lot the way the offline helper did. Because the shared routine may do more than build the lot in memory, I drop "locally" from the comment there.

The list still holds exactly one lot after the add, so the later count checks behave as before. The online branch with no lots is not touched. The GS1 path still passes null packaging and null origin handling unit. Since the handler runs from an async void scan callback, an exception from the awaited lot creation surfaces there and is not returned to any caller. I keep that in mind when checking whether the routine can fail.

Alongside this I remove using directives the page no longer needs. I also have to confirm that no other call site of CreateOfflineProductionLot or a synchronous CreateLotForProduct is left. A test should pin three things. An offline box-QR scan with no matching lot yields one lot carrying the scanned best-before date. A GS1 scan hands LoadProductAsync a real Lot with the scanned batch. An online lot-tracked line without a lot gets one created.